When the ATSC scan wizard page moves on after a lookup result, the branch that picks the channel guide source repeats the "we have a channel list" check in three separate conditions. It mixes two decisions: whether a lookup result exists, and which guide system (the IEIT guide service, Viaway, or none) supplies the sources. That makes the logic hard to read and easy to break when another guide system is added. The page should read as one clear decision per concern, with exactly the same behaviour as today.

At present the page checks rfChannelList != null three times. First it is combined with the /Settings/IEIT setting equal to "true", then with /Settings/EPGSystem lowercased equal to "viaway", and then it stands alone. Each branch adds an ATSCScanPage2 to the WizardForm: with a GraceNoteProvider for the zip code's "broadcast" provider, with a Viaway EPGLineup for the "broadcast" lineup, or with a null GraceNoteProvider. The final else, where there is no lookup result, falls back to the range. The comment already says the lookup result takes priority, and the guide system only decides the guide sources. The code hides that structure.

I want one outer rfChannelList != null test, with the guide-system choice as an if / else if / else inside it. The order must stay the same. IEIT is tested before Viaway, so when both are set, GraceNote still wins. The plain else still passes a null GraceNoteProvider cast, so the same constructor overload is chosen. I am not merging the provider and lineup branches, because they call different ATSCScanPage2 overloads with different types. The outer else for the range path stays where it is. The settings are read only inside the outer block, so when rfChannelList is null they are not read at all. That is harmless.

Nothing else needs to change, since the constructors and helpers keep their call shapes. A test, if one is practical around wizard navigation, should pin down four cases. With a channel list and IEIT "true", the GraceNote provider is passed. With IEIT off and EPGSystem "Viaway" in any letter case, the lineup is passed. With neither set, null is passed. With no channel list, the range page is still used.